Record notifications never go out. Every place that looks up a record's e-mail and SMS recipients by table name and entry id still sees empty strings afterward, so the "if not empty" checks always skip both mail and text. Recipients configured for a record should actually reach these checks so that alerts are sent.

Right now each notification method declares empty `Emails` and `MobileNos` (or `SMSTo`, `SmsPhones`, `emailTo`, `ToEmail`, and so on), awaits `Utils.GetEmailSmsAddress(tableName, entryId, emails, mobiles)`, and then branches on `Emails != ""`. Strings are passed by value and the awaited result is thrown away, so whatever the lookup finds never reaches the caller. Both branches are effectively dead. An async method cannot take ref or out parameters, so the fix cannot be to make those arguments by-reference. Instead the helper should return the two strings as a tuple, and every caller should deconstruct it back into its own locals.

I'll keep the existing argument list so each call site changes in only one spot. The gating logic that follows is left alone. When nothing is configured, the helper should still hand back empty strings, so the `!= ""` checks keep skipping as they are meant to. The helper's own signature needs to change to match, and every caller across the models has to be updated, including ones outside this file. A test should cover both cases. For a record with configured recipients, the returned e-mail and mobile values must be non-empty and reach the send branches. For a record with none, both must come back empty and nothing should be sent.